In the read-code tool's form, pressing the save button more than once with an offset applied moves the ROI handed to the tool back by the offset each time. It should be moved back only once, however often save is pressed, so the stored region stays correct.

In the form's save path, when an offset is active, `m_rectROI` is replaced by `m_rectROI.InvTransForm(m_offSetParam)` before a clone goes to `ToolInstance.m_rectROI`. Nothing records that this has been done. The next save with the offset still active inverts the already-inverted rectangle again, so each press drifts the ROI further. The cleanest fix is to clear `m_offSet` right after the inverse transform, making the conversion one-shot. I prefer that to restructuring it into a copy-only transform, since the form keeps editing the converted rectangle afterwards. While here, I will also dispose `modelImageSelect` before `UpdateUI()` in the model-image handler.

For the test, the existing "no model image" case is the place to exercise this. I will pull the message-box check into a reusable action and drive save, refusal, save, refusal in sequence. Each save should still hit the "Please Select Model Image" box, and the form should stay visible. The property grid should still hold the settings object afterwards.